Across the codebase, several expressions carry casts that do nothing. They cast a literal that is already an int, cast results of Mathf.FloorToInt or Mathf.RoundToInt that are already ints, and cast a Vector3 back to Vector3. This clutter makes the code harder to read and hides which casts matter. These casts should go without changing any behaviour.

In SWHelper the preview sprite suffix is built as Mathf.Min((int)3, Mathf.FloorToInt(level/5)). The literal 3 is already an int, and FloorToInt already returns an int, so Mathf.Min resolves to its int overload whether or not the cast is there. The resulting suffix is the same either way: level 12 still yields 2 and level 20 or above still yields 3. The bounds loop wraps childToParent.MultiplyPoint in a (Vector3) cast. MultiplyPoint on a Matrix4x4 returns a Vector3, so the cast does nothing. The same kind of cast appears in WindowFuse on FloorToInt and in PatternController on RoundToInt, and I drop those too.

The integer division in level/5 and in htContent.Count / maxItemsCount stays as it is. Removing the (float) cast in WindowFuse would change nothing, because it applies after the division. Touching it would only blur the intent of this change, so I keep it. Since behaviour should be identical, a test only needs to confirm the suffix for sample levels, such as 0, 12 and 25, and that paging with exact multiples still steps back one page.